In `ShowTryGunDelay`, the local flag that decides whether the trial-gun offer replaces the queued action is named `bad`. That name says nothing about what it tracks and makes the branch hard to read. It should be renamed to say plainly that the offer was shown. Behaviour must not change.

`ShowTryGunDelay` starts a local boolean at false. It sets the flag to true only when `GameR.gameManager.bStartedGame` holds, `playCount % 2 == 0`, and `PlayUI.playUIScript.recoGun` is not `GUNS.NULL`, and in that case it calls `TryGunManager.tryGunScript.Show`. If the flag is still false afterwards, it invokes `action`. So the flag really means "the try-gun offer was displayed instead of running the action." Calling it `bad` suggests an error state, which misleads anyone reading the `if (!bad)` check.

I'll rename it to `bShowTryGun`, which follows the `b` prefix already used by `bStartedGame`. I could drop the flag and use an else branch instead. I'll keep the flag so the structure and the comments about `action` stay exactly as they are. The variable is local, so nothing else needs to change. The even-round condition and the invoke path are untouched, so a check only needs to confirm it still shows on even counts and invokes otherwise.